The Kedge desktop tree reads its folders and their children from the wrong store. Every query it makes is aimed at the configured map database instead of the Kedge database. As a result the root and folder nodes show contents that do not belong to Kedge. The tree also quietly drops Notice objects from folder contents, so users cannot see them in the tree at all. The tree should read everything from Kedge and list every member of a folder, Notices included. It should keep the current ordering: folders first, then by type rank and name, then by sequence.

The tree node's load path makes four tool calls, and every one passes ToolDbTarget.ConfiguredMap:
- at the root, the QueryObjsTool call that finds folders, and the batched ChildrenByParentTool lookups in groups of 200 that work out which folders are nested;
- for a normal node, the ChildrenByParentTool call for the node's own children;
- the BatchObjTool reads in chunks of 500 that fetch the member objects.

This tree lives under the Kedge namespace, and related Kedge code (the attribute picker, the spreadsheet source) is also moving to ToolDbTarget.Kedge. So the cause is simply a wrong target. I'll switch all four calls to ToolDbTarget.Kedge. I won't add a selector, because nothing in this class suggests the tree should ever read from another store.

The second issue is the members.RemoveAll for ObjTypes.Notice. Notices are legitimate Kedge members, and hiding them makes folders look emptier than they are. I'll drop the filter and reword the comment so it only describes the ordering. The ordering itself stays as it is: folders before non-folders, then type rank, then name. OrderBy is stable, so ties keep the Seq order from the relation list.

Some things stay the same. On failure or a null result, the root and child paths still return early. The chunked reads still append whatever succeeds. The root's nesting check still treats only relations with rtB == 0 and rtC == 0 as containment.

One thing to check is whether the icon lookup and the rank function handle a Notice type sensibly, since Notices never reached them before. The rank function's fallback is probably fine, but it needs a look. A test should put a folder holding a subfolder, a Notice and another object in a Kedge-targeted fake. It should assert that:
- all three members come back, in folder-first, rank, name order;
- equal-ranked items keep their Seq order;
- every tool input carries the Kedge target.